The internal `Set<T>` collection has misleading names throughout. Its backing array field is called `_date`. The local copy in the trimmed-array property is `Date`, written in PascalCase like a type. `Add` takes a parameter called `date`. The temporary used when the array grows is `_d`, which is underscore-prefixed like a field. Anyone reading the class could think it deals with dates. The names should describe what the values actually are, so the code reads correctly and is easier to maintain. Behaviour, public members and the existing comments must stay exactly as they are.

`Set<T>` keeps its elements in a private array named `_date` and tracks how many are in use with `_count`. The array starts at 64 slots and doubles when full. `Add` does a linear scan with `Equals`, returns the index of an existing match, and otherwise appends. `Clear` resets to a fresh 64-slot array. The trimmed-copy property builds a local array named `Date`, and the grow step in `Add` uses a local named `_d`. Nothing is broken. The problem is that the names suggest calendar dates or fields where there are none. That is very likely a misspelling of "data" that then spread to every member touching storage.

The fix is a pure rename. The field becomes `_data`. The property's local becomes `data`, in camelCase as C# locals should be. `Add`'s parameter becomes `value`, matching the name already used in the value-matching methods further down. The grow temporary becomes `grown`, which says what it holds and drops the misleading underscore. I considered a broader cleanup: renaming `ExChange`, folding `Clear`'s redundant null assignment, or swapping the manual copy loops for `Array.Copy`. I am leaving all of that alone because it would mix behavioural or API changes into what should be an obviously safe edit. `ExChange` is public, and renaming it would ripple into callers.

`_date` is private and `_data` is a new name. The only issue is the merge method, which reads `set._date` from another instance; it has to become `set._data` too. I also need to check that no other member in the class still refers to the old name, including `Contains`, the removal method and the index lookup. Renaming the parameter of `Add` from `date` to `value` is visible to callers that use named arguments. Those are probably rare for an internal class, but a quick search for `date:` is worth doing. The Chinese comments and the English explanatory comments stay untouched.

Edge cases are unchanged because no logic moves. Doubling still happens when `len <= _count`. The indexer still returns `default(T)` out of range and ignores out-of-range writes. `Add` and the lookups still call `Equals` on stored elements, so they still require non-null elements, as the comment notes. `ToArray` still returns the backing array with its unused slots.

A test here should pin down behaviour rather than names. Adding a duplicate returns the original index. Adding 65 distinct elements keeps all of them retrievable across the growth. The trimmed property returns exactly `Count` items while `ToArray` returns the full backing array. `Clear` resets `Count` to zero. The merge method copies another set's elements without duplicates. If these already pass, they should pass unchanged after the rename, and a clean compile confirms no stale `_date` reference remains.